The debug line drawing helper leaks memory. Every call creates a new Material, and when the line's GameObject is destroyed after the given duration, that Material is left behind. Frequent debug drawing builds up orphaned materials. Each temporary line should clean up everything it allocates once its time runs out.

The helper creates a GameObject at start and adds a LineRenderer to it. It assigns a freshly constructed Material using the "Legacy Shaders/Particles/Alpha Blended Premultiply" shader, sets colours, widths and the two positions, then calls UnityEngine.Object.Destroy(gameObject, duration). Destroying the GameObject removes the renderer but not the Material asset it references. Materials created with new are independent objects, so each call leaves one behind. The existing comment admits the new Material but only accounts for the object's destruction.

The simplest fix is a second timed Destroy on component.material with the same duration, next to the existing one. Caching a single shared material would also work, but each line gets its own colour through startColor and endColor rather than through the material, so either is viable. The per-call destroy keeps the change local. The comment needs updating so it says both are removed.